The form item type enums behind the Android adapters use names that describe the widget a row happens to use, not what the row means. Examples are Input, Description, TitleDark and SplitSample on the split-sample-points form, and SampleId, Matrix and HoldSample elsewhere. When a row's widget changes, the name no longer fits, and readers have to work out what each row is for. Rename the members after their meaning, for example the site name, the hint texts and the sample-point selection, so the adapters read plainly. No behaviour should change.

The split-sample-points adapter switches on SplitSamplePointsFormItemType in three places. The bind switch configures each holder, the view-type switch maps item types to ViewTypes, and the click handler toggles a sample point's selection. Today the members are named after presentation. Input is really the site-name field, bound to SplitSampleEventName. Description and TitleDark are two explanatory hint texts. SplitSample is the selectable sample-point row. The real problem is that the enum mixes what a row is with how it is drawn, and that mapping belongs to the view-type switch, which already returns ViewTypes.Input, Description, TitleDark and SplitSample.

So I rename the enum members to SiteName, SampleEventInfoHint, SelectSamplesHint and SelectSamplePoint, and I leave ViewTypes untouched. The ViewTypes values are about presentation, so their current names are right. One alternative is to collapse the item types into ViewTypes, but that would lose the distinction between two rows that share a layout, such as the Name and Description rows on the sample-point details form, which both map to ViewTypes.Input. The same approach applies to the sample-point details, edit-sample-event and create-sample-event enums. The create-sample-event adapter also stops using separate segment holders and uses SegmentSelectionViewHolder, which I need to check matches the Configure overloads. The enum declarations and any view model that builds the item lists probably reference the old names too, and all of them must be updated together or the build breaks.

The configure strings, the holder casts other than the create-sample-event segment holders, and the index handling in ToggleSamplePointSelectionAt and the sub-matrix offset all stay as they are. A test should confirm that each item type still maps to the same ViewTypes value as before, and that clicking a sample-point row still toggles the selection at the same index.